The optional-section parser in the full inventory list response packet is hard to read. Its counts, item indices and loop counters have meaningless names like num, num2 … num21 and num9 … num20, so it is hard to tell which value is a section's entry count, which is an index into inBag, and which is the length of an item's additional-status list. The same holds for the lookup by item_uid. The locals should have descriptive names, so reviewers can follow the wire format and find out-of-range index problems. Parsing behaviour, read order and results must not change.

Today the parser reads a series of optional sections after the main item list. Each section except the slot section, which shares the first block with element_item_no, sits behind a !response.EndOfStream() check. It starts with a short-as-int entry count, and each entry begins with a short-as-int index into inBag followed by that section's payload. The payloads are element_item_no, the slot capacity, amount and extension ints, released_character_no, the nullable arousal_count byte, monster_type with type_release_character_no, a counted list of additional statuses, a four-byte build_lv, and tradeState. The logic is fine. The trouble is that every count and index is named numN, and the numbers keep climbing across sections. A reader has to track which num is a count and which is an index just to understand a loop. The first section even reuses num for two different counts in a row.

My plan is pure renaming. In every section the count becomes entryCount and the per-entry index becomes itemIndex. In the status section, the inner length becomes statusCount and its loop variable becomes statusIndex. Where the outer loop variables were numN, I name them entry. The single-letter counters j, k, l, m and n are already unambiguous, so I leave them alone to keep the change small. In the lookup by item_uid, num becomes index. The sibling InventoryListResponsePacket is getting the same names (itemCount, entryCount, itemIndex, statusCount). I want this file to match it so the two parsers read alike.

The code suggests a few alternatives. One is to factor the repeated "read count, then loop over index and payload" shape into a helper that takes a delegate. Another is to add bounds checks on itemIndex. I'm avoiding both here. A helper changes the control flow and adds lambda allocation. A bounds check changes behaviour, since an out-of-range index currently throws IndexOutOfRangeException, which the existing comment documents. The goal is a change that is safe to review line by line with no semantic delta.

Scoping needs checking. Each section except the slot section lives in its own if block, so declaring entryCount and itemIndex again in every block is legal C#. Inside the first block, entryCount is declared once and then reassigned for the slot section, just as num was before. itemIndex is declared inside each for body, so reusing the name in the two loops of that first block is fine. entry is declared in separate for statements in sibling scopes, so it doesn't clash. In the status loop, statusIndex must not shadow anything in an enclosing scope. itemIndex, statusCount and entryCount are all distinct, so it doesn't. I also need to make sure no name collides with a field or parameter in the class, such as inBag or item_uid. The lambda parameter obj stays as it is, and index is a plain local, so there is no conflict.

Every read must stay in exactly the same order and width: short-as-int for counts and indices, ReadByte for slot fields and arousal_count, ReadInt elsewhere. The comments about sparse sections, extension lists sized by slot_amount, null arousal_count for unlisted items, and the four-byte build_lv override stay untouched. They still describe the code correctly.

The existing behaviour is what a test should pin down. Build a stream with the item list plus every optional section, a few sparse entries per section, an additional-status list of length two, and a build_lv above 255. Parse it, then assert every field, including arousal_count being null for unlisted items. Also check that truncating the stream after any section other than element_item_no leaves the later fields at their defaults. The lookup by item_uid should return the matching item, or null when it is absent. The same fixture run before and after the rename should give identical results.